The product service tests have no coverage of product variants. Nothing checks that a variant can be inserted under a product, found again by SKU whatever the letter case, listed by its parent product, and reported as having no discounts when none apply. That gap should be closed.

The tests in this class cover things like tier prices, but none of them exercises the variant path on svcProduct. That means InsertVariantQuery, GetAllVariantsBySKU, GetAllVariantsByProductID and DetermineIfProductVariantHasDiscountsApplied could break unnoticed. SKU lookup is the one I care most about. Shop staff type SKUs in any case, so the test should store the SKU in upper case and search for it in lower case. If matching turns out to be case-sensitive in the query or the database collation, the test will fail and expose that.

I'll follow the pattern of the existing tests. Store.Mark gives a unique SKU and Store.NewProduct builds the parent product. A fresh variant with no discount mappings should come back as false from the discount check. The lookup by product id goes through a separate svcProduct instance, so it doesn't depend on anything cached in the first one. Cleanup runs in a finally block and removes the variants before the product so rows don't leak, probably because of the foreign key. Each lookup should return exactly one row, checked with Single, whose id matches the inserted id.